When the transmitter starts, it should run quietly in the background and show no window until the user asks for it from the tray menu. Today this does not reliably happen when the "Transmitter Hidden" setting under "Server Connection" is "0", which is the case where the tray icon is shown. The main Transmitter window can still appear on screen at startup, at least for a moment. That is a visible flash or a stray window the user never asked for. Startup should show no window, and this needs a regression test.

The Transmitter form is probably the main form handed to Application.Run, and Run makes it visible. Its first show raises Load, and Load is what hides it again. So the window is mapped for a short time before anything hides it, and under X11 that is enough for it to appear as a viewable top-level window. After that it should stay hidden until mPopRestore shows it. I still need to check Load and the tray code to confirm that the tray-icon case ("Transmitter Hidden" = "0") takes this path.

I plan to override SetVisibleCore on Transmitter. If the form is not yet Created, this is its first show. I let the base call run so the handle is created and Load fires as before, and then I call the base again with False. Every later show, such as mPopRestore, finds Created already true and passes straight through. I considered two other approaches. Running the app with an ApplicationContext instead of a main form would change how the message loop and shutdown are tied to the form. Tricks with Opacity or ShowInTaskbar still map the window. Overriding SetVisibleCore keeps the existing lifecycle and only cancels the one unwanted show. The edge case I need to watch is that Load still runs, because other startup logic probably depends on it.

The test should check what a user would actually see, not the form's Visible property. With no window manager on the test display, the shown windows are the root window's children. I walk them with XQueryTree, read XWindowAttributes into a 136-byte buffer, and treat map_state at offset 92 (its position on 64 bits) equal to 2 as viewable. I then take the window's name from XFetchName. The title "Transmitter" is what I match against, and I should check that the form really uses that title.

The test sets "Transmitter Hidden" to "0" and starts the transmitter with the existing StartTransmitter helper. For four seconds it checks every 200 ms that "Transmitter" never appears among the shown windows. A single check could miss a brief flash, which is why it polls. In a Finally block it resets the setting to an empty string so later tests are not affected.